The photo tests keep their own private copies of helpers that other test classes need too: registering an online patient, finding a patient's photo folder, writing a grey JPEG, adding a photo row, running a statement, and reaching a form's private control. The patient tests compute the same folder separately, so the suites can drift on details such as the folder name's casing. These helpers should live once, in the shared test support, and behave the way the program keeps patients and photos. Every photo test should keep passing exactly as it does now.

Today the photo test class carries its own small toolkit at the bottom. `novafoto` creates the patient folder with a thumb subfolder, writes a JPEG through `criarjpg`, and inserts a `foto` row. `pacienteonline` registers a particular patient and syncs it to the server. `pastapaciente` takes a `Model_Paciente` and returns `imagens/<Nome>` under `NorletraTeste.pasta`. `executar` is just a wrapper around `consulta`, and `controle<T>` reads a private field by reflection. The patient tests need the same kinds of things, and their folder lookup is written separately.

The shared class `NorletraTeste` is the natural home. Its summary already describes what all tests share, and I am extending that to cover patients, photos and the windows the code shows. I am moving `pacienteonline` there unchanged, apart from calling `operadora(100)` directly. I am adding `pastapaciente` with a string parameter rather than a `Model_Paciente`, because the patient tests often hold only the name they typed, before or after an edit. It upper-cases the name, since the program stores and shows names in upper case. The patient tests already compare against `nome.ToUpper()`. The `novafoto` and `criarjpg` helpers, together with the `System.Drawing` imports they need, go to the shared class as well, so the photo class drops both of them.

For the photo class, this means every `pastapaciente(paciente)` becomes `pastapaciente(paciente.Nome)`. That covers the thumb check, the renamed and dropped file, the deleted file, the rotated image, the stamp comparison, the downloaded photo, the capture, and the empty-folder check after deletion. There is one subtle difference. The old helper used `Nome` as-is, and the new one upper-cases it. This is harmless only if the names these tests create end up upper-cased in the folder the program writes, or if the comparison does not depend on case. Probably the program upper-cases on registration, but I still need to check `cadastrarPaciente` to be sure. A mismatch would show up as failing `File.Exists` checks. On a case-sensitive filesystem under Mono, it could also make the empty-folder check look at a folder that never existed.

The `executar` wrapper adds nothing over `consulta`, so its one caller, the test that rewrites a photo's `caminho` to `filme.avi`, calls `consulta` directly. The private `controle<T>` goes too. The login flow in the shared class moves from `Janelas.controle` with casts to a typed `controle<T>`, which is probably that same helper now living in `NorletraTeste`. I will confirm that the photo class's remaining dialog helpers resolve to it.

Elsewhere, `bancoatualizado` stops calling `BancoTeste.novobanco()`. It now ensures the `dados` folder exists and deletes `Lorvinixbd.mdb`, so the next `Conexao` rebuilds the database from the shipped script. `operadora` loads its row through a parameterised `consulta` into `Tabela` instead of going through `Sql` and `selecionar`. The database test that exercised `Model_Operadora`'s old `Sql`/`selecionar` path goes away, and the patient tests gain a constructor that does the shared setup. With the local copies gone, the photo class must not keep stale references, and any other test class that defined its own version of these helpers should switch to the shared ones.

No new behaviour is under test, so the check is that every existing photo and patient test still passes against the shared helpers. In particular, the folder assertions must find files where the program writes them. That includes the thumb of `a.jpg`, `raio x.jpg` after a drop, and an empty patient folder after deleting all photos. Those cases are what confirm the upper-cased folder name matches the program.